The QuickBooks export for an invoice breaks in several situations. It throws when the invoice has no check-in date and a transaction predates the export window. It refuses payments made with gift certificate, prepaid or group accounts that have no reference ID, even though those payments never use a cashier name. It crashes on a refund when no user is found for the account's reference ID. After a refund, the accounts-receivable running balance also moves the wrong way. The export should finish in all of these cases and keep the receivable balance correct, so that QuickBooks imports match the invoice.

The pre-window transaction branch adds a successful, non-hold transaction to the deposit balance when its InsertDate is before `_invoice.CheckInDate.Value`. The comment above it admits that CheckInDate must have a value there. When it does not, reading `.Value` throws, and the whole export stops. An invoice without a check-in date has nothing to compare against, so the sensible outcome is that nothing gets added to the deposit balance. I will guard the comparison with `HasValue` and change the comment to say so. Inventing a fallback date would quietly change the deposit figures, so I am not doing that.

In the payment export, any payment account with a null ReferenceID throws "has no referenceid". A few lines further on, the code already treats gift certificate, prepaid and group accounts differently: for those the cashier is not what identifies the payment. Requiring a reference ID from them is stricter than the rest of the method needs. I will keep the throw for ordinary accounts and skip it for those three kinds. The `User.Get` call then has to tolerate the missing ID, so the cashier becomes null when ReferenceID is null. `cashierName` already falls back to an empty string when cashier is null, so nothing after that point changes.

The refund export reads `User.Get(...).FullName` directly for non-special accounts. The null-ReferenceID throw just above stays as it is, but `User.Get` can still return null, for example for a deleted user, and then `.FullName` throws. I will fetch the user first and use an empty string when there is none. That matches the special-account case, which already writes "" for the name. The alternative is another exception with a clearer message, but a refund line with a blank name is more useful to the bookkeeper than a failed export.

The refund branch that takes deposits into account posts `paymentAmount` to the accounts-receivable SPL line and then subtracts it from `_balanceAR`. A refund returns money the guest had paid, so the amount owed should go up. Subtracting makes the receivable look smaller than it is and throws off every later line that relies on `_balanceAR`. I will change it to add. I still need to check the payment path. I expect it to decrease `_balanceAR` by the same kind of amount, so that a payment followed by a full refund brings the balance back to where it started.

The cancellation-fee test in the line-item loop does not depend on the item being looped over. I will compute it once before the loop. That reads better next to the departure-date alternative, and because the left side of the `||` is now a single variable, only the departure-date comparison still relies on the precedence the comment describes. Behaviour does not change.

Tests should cover these cases. An invoice with a null CheckInDate and a transaction dated before the window should export without throwing and leave the deposit balance untouched. A gift certificate, prepaid or group payment with a null ReferenceID should export with an empty cashier name. An ordinary account with a null ReferenceID should still throw. A refund whose user lookup returns null should produce a TRNS line with an empty name. A payment followed by a matching refund should leave `_balanceAR` back at its starting value. One more test should confirm that a cancellation fee dated inside the window still pulls in line items from outside it.